The property type list in the real estate ribbon is only checked to see that it opens. Nothing confirms that a property type added from that list is actually saved. I want a test that opens the list, adds a new property type through its item form, and checks that the new entry really shows up in the stored data. A broken save path would then be caught.

Right now "frmRealEstateTemplateIndex" is one of the InlineData rows of the theory that opens a ribbon form and expects a form of the given name. That only shows the list loads. The neighbouring facts go further: they use Work plus SavedOnItem to open a list, press its toolstrip, fill in the item form, save, and then query the data layer. I want the property type list covered the same way. Since the opening step is already part of Work, keeping the theory row would test the same thing twice, so I drop it.

The new fact opens "frmRealEstateTemplateIndex" with toolstrip "tsTemplate", expects "frmRealEstateTemplate" with its own "tsTemplate", and enters the local name "Villa". To confirm the save, I query RealEstateTemplateFDM().GetBy("") and look for LocalName "Villa". I'm assuming an empty filter returns every template, and that still needs a look. Unlike the unit case there's no parent building to set up. The test has to pin down that the record is persisted, not just that the form closes.